In the scene that is built for testing, the skill-ready indicators (skillReadyObj and skillReadyObj2) are bare GameObjects with nothing to draw. When the game turns them on to show that a skill is ready, nothing appears on screen. They should show the "skill_ready" sprite, so that this state can be seen and checked.

The build step creates the UI, fills its references, and switches off skillReadyObj, skillReadyObj2 and shuffleBtn. The skill icons get tk2dSprite components through Make, but the ready objects only come from Fill. That probably gives them a plain GameObject with no renderer. Game code that calls SetActive(true) on them works, but it draws nothing, so the "skill ready" state cannot be seen in this harness.

I want the fix in the build step, not in the game code, so the game-side logic that toggles the indicators stays as it is. I add a tk2dSprite to each of the two ready objects and set it to "skill_ready". I do this after they are turned off, so they still start hidden. shuffleBtn is left alone. The sprite name "skill_ready" must exist in the collection used here, and that still needs a check. A test should build the UI, trigger skill readiness, and confirm that both indicators are active and show that sprite.